Dev and scenario-script duel actions (drawing cards, filling the hand, cutscenes, starting waves, and the like) are only allowed in replays today. Single-player duels such as stage, scenario and roguelike duels need them too, and only PvP duels, against another player, should refuse them.

Right now IsDebugUsable on DuelType returns true only for DuelType.Replay. Every other kind of duel is locked out of these actions, and that includes stage-driven and roguelike ones. One action shows the cost: its Validate has to OR in DuelType.Roguelike by hand so it can carry a roguelike run's health into the duel. Extending the rule to non-PvP duels is simpler than adding a type check to each action. So I'm making IsDebugUsable return !duelType.IsPvp(), which also covers Replay. That lets me reduce that Validate to duel.IsDebugUsable and delete its roguelike comment. Any duel type added later gets these actions unless it is PvP. That is the boundary I want, though I still need to confirm what IsPvp includes.

The DuelScene test comment says the debug recruit is refused because the duel is PvE without the dev option. After this change a plain PvE duel would allow it, so the refusal only holds because DuelParameterFactory makes a PvP duel, and the comment should say that. Tests should pin down that IsDebugUsable is true for Replay, Roguelike and stage duels and false for PvP.